The wait handle inside CLThread has the clumsy name ewhEventWaitHandle, which says only what type it is, not what it is for. It should be renamed so that readers can tell it is the signal that releases a waiting thread. Behaviour must stay exactly the same.

CLThread keeps an AutoResetEvent in a field called ewhEventWaitHandle. It pairs that field with the mWaiting flag under thisLock. One method clears mWaiting and calls Set on the event while holding the lock. Another method, after it decides it has to wait, calls WaitOne outside the lock. The field name just repeats its type with a prefix and doesn't follow the m-prefix convention that mWaiting uses. I'll rename it mResumeEvent, because its only job is to wake a paused thread.

This is a pure rename. The type, the initial unsignalled state and the auto-reset semantics stay as they are, and so do the locking and the wait-outside-lock ordering. The field is private, so code outside the class can't reference it. Only this file is changing, but I still need to check nothing reaches the field by name, for example through reflection. No new test is needed. The existing pause/resume behaviour should pass unchanged.